The generated serializer classes are full of explicit casts to object that add nothing. Type checks call GetType through an object cast, freshly created instances are cast to object before being registered with the reader, and enum values are cast to object before being passed to the enum exception helper. This noise makes the files hard to read and review, and hides the parts that actually matter. I want these redundant casts gone across the serializer sources, with serialization and deserialization behaving exactly as they do today: the same bytes written, the same objects built, and the same exceptions thrown.

Each Write method for a message type in this serializer starts by checking that the instance's runtime type is exactly the expected message type, such as SignYoungPlayersResponse, SocialNetworkId, SocialNetworkIdentityCard, SocialNetworkLoginInfo or SocialNetworkTokenRefreshedRequest. If it is not, it calls TypeModel.ThrowUnexpectedSubtype. Both the comparison and the argument reach GetType through a cast to object. Each Read method lazily creates the instance in every field branch and once more at the end, and passes it to ProtoReader.NoteObject with an explicit object cast. The enum switches fall through to ProtoWriter.ThrowEnumException, where the enum value is also cast to object first.

None of these casts changes what the code does. GetType is defined on object, so calling it directly on a class-typed reference resolves to the same method. Passing a reference to a parameter of type object is an implicit conversion. Passing an enum value to an object parameter boxes it implicitly, the same as an explicit cast does. Removing the casts therefore leaves the compiled behaviour unchanged, as long as two assumptions hold. First, none of these message types declares its own GetType that would hide object's. Second, ThrowEnumException and NoteObject have no overloads that a more specific argument type would now select. Both are probably true, but I need to check the message classes and the ProtoBuf signatures before relying on them.

An alternative is to leave the generated output alone and suppress the style warnings instead. That keeps the noise that makes review hard, and the point is readability, so I would rather clean up the call sites. Removing the casts uniformly also keeps the Read branches identical to one another, which makes each branch easy to compare with the others. I leave the (IExtensible) cast passed to AppendExtensionData as it is in this pass, because this task is only about object casts. I also keep the existing comments about the specified flags, merging of repeated sub-messages and extension data, since they still describe the code accurately.

On edge cases: a null instance in Write throws from GetType whether or not the cast is there, so that path does not change. An undefined enum value still reaches the default branch and still throws. The boxed value the helper receives is the same. The null checks in this file already compare instance == null without a cast.

The same cleanup applies to the other serializer sources, including SerializerSecondPass and the reader that builds Header. One case there needs more care than here. A comparison like (object)fans != null forces a reference comparison, and dropping the cast would bind to a user-defined == or != on that type if one exists. Before I simplify those checks, I need to confirm that types such as Fans, LeagueRank, Money and Tokens, and any similar ones, do not overload these operators. Otherwise the null check would silently change meaning.

A test should pin down that nothing observable changes. Round-tripping each touched message should produce the same bytes and equal objects. That includes a SocialNetworkLoginInfo with friendIds and validationData, and a SocialNetworkId with longValueSpecified set and a zero value, so that zero and absent stay distinct. Writing a subclass instance should still throw the unexpected-subtype exception. Writing an out-of-range status or snType should still throw the enum exception. Merging repeated sub-message fields should behave as before. The project also has to build cleanly, which would catch any overload ambiguity.